`show tables like '...'` matches table names case-sensitively. So `'Ord%'` does not find `orders.sql`, even though table names are created in mixed case, like `Items`, and stored as lowercase files. Filtering should ignore case so users can type the name the way they wrote it.

Right now ShowTables turns the pattern into a regex by replacing '%' with \w*. It builds that Regex without options, so matching is case-sensitive. The names it tests come from the file listing, and those are lowercase: creating Items produces items.sql. A pattern like 'Ord%' therefore matches nothing, even though the user would expect it to find orders. The cleanest fix is to pass RegexOptions.IgnoreCase when building the regex. The other option would be to lowercase the pattern before converting it, but that would also lowercase any regex escapes such as \W inside the pattern and change what they mean. The IgnoreCase option leaves the pattern untouched.

A null pattern still lists everything. The regex stays unanchored, so it keeps matching substrings, and both the .sql and .sql.csv entries are still tested. I'll update the doc comment to say matching ignores case. I'll also change the existing test to use 'Ord%' and check that it returns orders.sql and orders.sql.csv. The 'nothing' pattern should still return an empty result.